Many source files, this career file among them, carry `using` directives for namespaces they never reference, for example RabbitHoles, Appliances, CareerTasks and Queries. These add noise, hide the real dependencies between parts of the code, and make the code harder to read and maintain. The leftover imports should be gone, and compiled behaviour must not change.

In this file, the careers namespace imports Sims3.Gameplay.Objects.RabbitHoles, Sims3.Gameplay.Objects.Appliances, Sims3.Gameplay.Careers.CareerTasks and Sims3.Gameplay.Queries. I believe nothing in the body uses a type from any of them. The other imports, such as Gardening, Electronics, ObjectComponents, Utilities, SimIFace.Enums and Socializing, look as if they are really used, so I keep them. The same problem shows up across services, actor systems, situations and miscellaneous objects, so I clean those files in the same pass. The aim is a tidier set of imports, not a change in behaviour.

I am only deleting directives and not narrowing type names or adding aliases. The risks are two. A type might turn out to resolve only through one of these namespaces, or an extension method might come from one of them. So I need to check each name before deleting its import. The check is simple: the project must build cleanly with no new errors or ambiguity warnings. Runtime behaviour should stay the same.